An items control in XAML has no way to declare which play list drives it, so it cannot be tied to its CommonPlayListImpl in markup. A view should be able to name its play list directly in XAML, so that wiring stays declarative and other code can find the list from the control.

CommonPlayListImpl keeps an internal name for logging and has SetCurrentMOPObject, which according to its comment publishes the selection only for the list shown in the item display. Nothing in WPF links a given items control back to its play list, though. I would rather not subclass the control or hold a lookup table in code-behind for this. An attached DependencyProperty, registered with RegisterAttached on CommonPlayListImpl, lets XAML set the list on any DependencyObject. Any code that holds the element can then read it back. I am naming the static accessors SetPlayList and GetPlayList because the XAML parser needs that exact convention.

The property has no default metadata or change callback, so setting it does nothing by itself. Whatever reacts to it, such as the items control setup or selection handling, still needs to be wired up in the other files, and the views need updating to set it. A test should check that SetPlayList followed by GetPlayList on a fresh DependencyObject returns the same instance, and that an unset element returns null.